The optional constructor parameters of AutoBindableAdapter carry unclear names, BaseType and CHVHs. They don't say that one is the fallback factory for unmatched items and the other is the first factory. Callers use these names as named arguments, so the names should describe their roles and keep the constructor readable.

The constructor takes two optional VHF parameters before the params array. The first is stored in `other`, which handles items no factory accepts. The second, when non-null, is put in front of `factories`. The names BaseType and CHVHs say nothing about either role. BaseType even reads like a type rather than a factory. I'm renaming them to fallback and firstFactory and updating the doc comment to match. The logic stays the same: assign to `other`, then conditionally Prepend and keep the null check on `factories`.

The renamed parameters are part of the source API. Callers that pass them by name, such as MessagePartitionerAdapter (BaseType:, CHVHs:) and RecentRecyclerAdapter (CHVHs:), break at compile time unless I update them. Other subclasses probably do the same, so I'll search for every use of those two names. Callers that pass the arguments by position are unaffected.

No behaviour changes, so a successful build is the main check. A test could still confirm that an item no factory accepts goes to the fallback, and that firstFactory comes before the params factories.